Some tests refer to VM special registers by bare numbers: 34 in the timer-handler test and 33 in RandomWordsAndRegisters. A reader cannot tell which register is meant without looking up the register map, and the tests would silently target the wrong register if the numbering ever changed. The tests should name these registers through the VM's own definitions, and the test app builder must accept those values.

In the handler test, the "h" label uses Set(0, 0x01, 34) to read what is probably the low word of the system timer. RandomWordsAndRegisters uses Set(1, 0x01, 33) to read the random-high register. Both are magic numbers that duplicate knowledge the VM already owns. I'll replace them with VM.SYSTEM_TIMER_LO and VM.RANDOM_HI so each test states its intent and follows the VM's register map. I prefer this over adding a comment beside each literal, because a comment would not track a change in numbering.

There is a catch in the App helper that emits an opcode with a word operand. It takes the operand as an object and does (int)word when it is not a label string. That is an unboxing cast, so it throws InvalidCastException if the boxed value is a byte, ushort or any other type that is not int. The VM constants are probably not int, so I'll switch to Convert.ToInt32(word), which handles any integral type. The label-fixup path stays as it is. Existing callers that pass int literals behave the same. The tests themselves should still pass as before, confirming that the named constants resolve to the registers the literals targeted.